Static positions and user events are reported at the navigation reference point, not at the scanner. Users who compare or export these points against scan data need them moved by the mount's configured lever arms, turned by each pose's roll, pitch and heading. The trajectory processing already applies this correction. Static points and user events should get the same correction. Time and angles stay as they are, and user events with no angles count as level and facing +X. If the mount configuration cannot be resolved, the error must come back to the caller.

The class already has GetLeverArmsAndApplier. Given a MountDetails, it yields the lever arms and an applier delegate, and ApplyLeverArms is one such applier. It builds a quaternion from roll, pitch and heading and rotates the lever arm onto the pose. Nothing exposes this for StaticPoint lists or DiagnosticsUserEvent lists, so callers probably either skip the correction or would have to repeat the mount lookup themselves.

I want one private routine that takes a sequence of (time, XYZRPHPoint) pairs. It resolves the lever arms and applier once and returns StaticPoint results. Two public overloads feed it. The StaticPoint overload projects X/Y/Z and the angles directly. The user-event overload takes Position and uses 0 for any null Roll, Pitch or Heading, which means level and facing +X. Going through GetLeverArmsAndApplier, rather than calling ApplyLeverArms directly, keeps whatever applier selection the mount implies. Every result is a StaticPoint, so static points and events come out in one type.

On failure, offsetPoints stays null and the applier's or resolver's errorMessage passes through. The first pose that fails stops the loop with no partial list returned. An empty input gives an empty list and true. The output keeps the input order and the original angles. Tests should check a known lever arm at zero angles, where the position is just shifted, and at 90° heading, where the lever arm turns into the other horizontal axis. They should also check that an event with null angles matches the zero-angle case, that time and angles are copied unchanged, and that an invalid mount gives false, a null list and an error message.